The hex grid level setup is full of unexplained literals: object names such as "Level", "Grid", "Words", "Word_" and "Hex_", word and title scales, word column spacing, hex graphic dimensions, the horizontal tolerance used to decide hex adjacency and drag direction, title font size and line spacing, the unselectable-cell marker, and the pinch tutorial text. The same tuning numbers are repeated in several places, so changing one risks the copies drifting apart. I want these values kept in the project's shared constants, alongside the other managers' values, with no visible change to layout, naming or behaviour.

Right now the level builder in `HexGridManager` hard-codes almost every layout figure. The hex width 16.38f appears in both `gridWidthMax` and `hOffset`. The hex height 14.18f appears in `gridHeightMax`, in the per-column `vOffset` and in each hex's y position. The 0.2f horizontal tolerance is written out eight times: four in the adjacency build and four in the drag-direction code near line 1376. Word spacing 6.25f is used twice, word column offset ±45 once, and the word and title container scales are spelled as three identical components. This already caused a real hazard: the adjacency tolerance and the drag-direction tolerance must agree, or a drag could pick a direction that the neighbour list never registered, yet nothing ties them together.

The codebase already has a `Constants` class; `SAVE_MANAGER_LEVEL_BITS` is read from it in this same method. Other parts of the project are getting the same treatment. `HexWord` is moving its child-name suffix and font size, `MenuManager` its menu names and resource paths, and `LevelButton` its sprite paths and thumbnail scale. So the consistent choice is to add `HEX_GRID_MANAGER_*` entries there rather than private consts or serialized inspector fields on this MonoBehaviour. Serialized fields would also make the values editable per scene instance, which I don't want for geometry that must match the hex sprite art.

I'm naming the hex figures by what they are: `HEX_GRID_MANAGER_HEX_GRAPHIC_WIDTH`, `HEX_GRID_MANAGER_HEX_GRAPHIC_HEIGHT`, `HEX_GRID_MANAGER_HEX_WIDTH_ADDITION` for the 0.75 column overlap, and `HEX_GRID_MANAGER_HEX_GRAPHIC_HORIZONTAL_VARIANCE_ALLOWANCE` for the tolerance. Each scale becomes a single scalar applied to x, y and z, since every scale here is uniform. The "!" check should use `HEX_CONTROLLER_UNSELECTABLE_TEXT`, because that marker is probably interpreted in `HexController` too and both sides must agree. I still need to look at how that class tests for it. The pinch tutorial string goes in as `MENU_MANAGER_PINCH_TUTORIAL_TEXT`, following the menu-side naming.

Each value has to be copied exactly, or the layout shifts:
- word scale 0.056, word spacing 6.25, word offset 45
- hex width 16.38, hex height 14.18, overlap 0.75
- tolerance 0.2
- title scale 0.08, font size 60, line spacing 0.8

Types matter. `TextMesh.fontSize` is an int, so that constant must be an int. The scales and offsets are floats. The object name prefixes "Word_" and "Hex_" keep being concatenated with the index, so the generated names stay "Word_0", "Hex_3" and so on. Any code that finds these objects by name still works only if the strings are character-for-character identical. The integer division in `wordVOffset` stays as it is; only the 6.25 factor changes form. The sign on the left word column comes from negating the offset constant, which gives the same -45.

Beyond this file, the `Constants` class needs every new entry added before the build compiles. The other managers need their own entries, with the same care not to alter values.

A test should build a level with a known column layout and check several things against the current numbers. Each hex's local position and each word's position should match. The grid width for 5 columns should come out at 65.52. The adjacency assignments (TopLeft, TopRight, BottomLeft, BottomRight) should be unchanged. Dragging toward a neighbour should still pick the same direction the adjacency build recorded. It should also confirm the hierarchy names "Level", "Grid", "Words", "Name" and "Name_Text" still appear, and that cells marked unselectable behave as before.